Callers of the logger have to build a string array just to log a message with a few parameters, and they cannot raise a throwing log message by source and ID alone without passing explicit nulls. Code that logs by message ID should be able to do both concisely.

Right now LogMessage(MessageSource, MessageID, string[] MessageParameters) takes a plain array, so every caller writes new[] { ... } even for one argument. ThrowLogMessage has an overload taking source, ID and parameters, and a four-argument form it forwards to with null, but nothing that takes only source and ID. A scheduler server hosted under the host engine, which is being tested now, probably wants to log and throw by message ID, and the array noise makes that clumsy. Marking the existing array parameter params keeps existing array callers compiling unchanged while allowing inline arguments.

I avoid making ThrowLogMessage's parameter params as well, and add a two-argument overload instead. Params there, next to the (MessageSource, MessageID, MessageParameters, null) forms, could make overload resolution less obvious. The new overload passes null for both the parameters and the last argument, just as the three-argument one already passes null for the last. I still need to check that null parameters format cleanly. Tests should pin that logging with inline parameters records a message, and that the two-argument throw raises.